A line item in a quote today carries only its backordered flag and its sub-lines. Code that tracks order progress needs more: a stable identity so a line's master can look it up, its production status, lead times, purchase order data and two user-defined fields.

Right now clsLineItem holds only Backordered and the nested LineItems list, so nothing can identify a specific item or say where it is in production. The master is gaining a GetLineItem lookup by Guid, so each item needs its own ID. I'll give it a LineItemID that defaults to Guid.NewGuid(), the same pattern LineItemMasterID already uses, so every new item is distinct without callers having to assign one. I'm also adding productionStatus (of type ProductionStatus), LeadTime and PurchasingLeadTime as plain ints to match the master's fields, and a POLineItem reference to the new clsPOLineItem, which carries the book date.

The user-defined fields are a fixed array of two strings. It is get-only, like ExtraFields on the quote with its ten slots, so the array can't be replaced but its entries can be written. POLineItem starts as null, so readers need to check it before use. The ProductionStatus type probably still needs a look to confirm it exists in scope. A test should confirm that two new items get different IDs, that ExtraFields has length 2, and that GetLineItem finds an item by its ID and returns null for an unknown one.